The naming around the line-matching question type is inconsistent and hard to read. The display modes carry the orientation as a trailing word after a long text/media chain, the orientation values are phrased as directions ("LeftRight", "UpBottom"), and the question-type value has an unclear name. I want these names to follow one consistent scheme: orientation stated first and spelled as horizontal or vertical, and a plain name for the question type. Behaviour must not change. Every mode should still pick the same template and the same minimum size, so editors and existing courseware look exactly as before.

The converter switches on a `LineItemDisplayMode` value. For each mode it looks up a `ControlTemplate` in `Application.Current.Resources` by a string key and sets `minHeight` and `minWidth`. The horizontal modes use a `minHeight` of 720. Their widths are 590 for most two-column layouts, 470 for media-to-media, 860 for the three-column text layouts and 700 for the three-column layouts that start with media. The vertical two-row modes use 530 by 980, and the vertical three-row modes use 680 by 980. The mode names put the orientation last, as in `TextToMediaToTextVertical`. That makes the switch hard to scan, because the orientation that splits the sixteen cases into two groups comes only at the end of each name.

The need is a naming cleanup across the whole line-item feature, not a bug fix. The orientation enum is being renamed too. `LineItemOrientation.LeftRight` becomes `Horizontal` and `UpBottom` becomes `Vertical`, and the view model's answer-position code compares against those. `QuestionsType.QuestionLineUpDown` becomes `LineItem` where `QuestionCreator.GetQuestionData` is called. To match, I'm giving the display-mode members a leading H or V, so `TextToTextHorizontal` becomes `HTextToText` and `MediaToMediaToMediaVertical` becomes `VMediaToMediaToMedia`. Cases then group visibly by orientation, and the rest of each name reads as the column or row content.

I'm deliberately not renaming the resource keys such as "TextToTextHorizontalTemplate". They are looked up by string, and they probably match `x:Key` values in XAML dictionaries. Renaming them would mean touching those dictionaries too, for no visible gain. A typo there would fail quietly at runtime, because the `as ControlTemplate` cast would yield null, not a compile error. Keeping the keys keeps this change a pure identifier rename that the compiler can check. I'm also not folding the switch into a lookup table or deriving the key from the enum name. That would tie the enum names to resource strings, which is the very coupling I'm avoiding. All sizes and template choices in each case stay as they are.

The main risk is persisted data. If any of these enums are written out by name, existing courseware would stop loading after the rename. That could happen in the XML that `GetQuestionData` produces, or in saved settings. `Enum.Parse` or XML serialization would fail on "TextToTextHorizontal" or "LeftRight". I still need to look at how question data is saved and read back. If names are stored, I'll need a mapping from the old names, or to confirm the values are stored as integers. Member order should stay the same either way, so any stored numbers keep their meaning.

Every other use of these enums has to follow. That includes the view model's orientation checks that set `AnswerPosition` points, other branches that compare orientation, any place that builds a display mode from orientation and content choices, and XAML that might reference enum members through `x:Static`. The compiler will catch the C# references. XAML and string-based uses need a search for the old names.

A test should pin down that each of the sixteen modes still resolves to the same resource key and the same `minHeight` and `minWidth` as before. A table-driven check over all members would do it. If saved question data is involved, a round-trip test should load a document that was saved with the old names, or confirm that old and new values give the same result. For orientation, a test should confirm that horizontal puts the answer points at the button's left and right mid-edges, and that vertical puts them at the top and bottom mid-edges.